Several Java constructs still turn into Python that does not run. A multi-catch such as `catch (IOException | IllegalStateException e)` produces an `except` tuple with the `as` binding inside the parentheses, which is a syntax error. A switch on an enum with labels like `case RED:` yields `if x == RED:` or `case RED:` with a bare name that is undefined in Python. Java exception classes that Python knows under another name, such as IllegalArgumentException versus ValueError, are left as they are in throw statements and declarations. All three should come out as valid, runnable Python.

Right now the catch converter splits the catch parameter on '|' and, for each part that contains a space, appends "type as name" inside the opening "except (". In a Java multi-catch only the last alternative carries the variable, so the result is "except (A, B as e):". Python allows one binding, and only after the whole tuple. The fix is to collect the binding while looping and write "except (A, B) as e:" once the closing parenthesis is in place. Emitting a binding for each alternative can't work, because Python's grammar allows only one. A single-type catch also goes through this path and now becomes "except (A) as e:", which is still valid.

ConvertCaseLabel takes the label text after "case" and uses it unchanged in both the match/case branch and the if/elif branch, so enum constants stay unqualified. I'll qualify the labels once, before the branch on ConvertSwitchToMatchCase and CanConvertToMatch, so both forms get "Color.RED". Comma-separated labels have to be split outside brackets and each one handled on its own. Only plain identifiers are candidates, and only if TargetData.Instance.QualifyEnumConstant returns something non-empty. That way literals, strings and expressions pass through untouched. The rejoin uses ", ", which keeps the later split into " | " or the "or" chain working. Calling QualifyEnumConstant twice per label is redundant, but it is harmless as long as the call is a pure lookup, which still needs a check.

For exception names, the library conversion already has exception mappings, and the new ConvertExceptionTypes walks them per line, including qualified forms like "java.lang.X". I'll call it in the per-line library step next to ConvertWrapperMethods and before ConvertDateTimeTypes. That covers throw, catch and declarations in one place instead of patching only the catch converter. I still need to confirm that this per-line step runs before the catch clause is rewritten, so that the except tuple sees the Python names.

Tests should pin down several cases: a two-type multi-catch giving "except (A, B) as e:", a catch with no variable, enum labels in both the if/elif and match/case output including grouped labels, non-enum labels left alone, and "throw new IllegalArgumentException(x)" converting to ValueError.